Product images fail to load when the app runs on a non-Windows platform such as Mono on Linux. Paths under img use backslash separators, so product pictures and the "sin imagen" placeholder are never found. Image loading should work on any platform.

In GetImage I build relative paths like img\pro\ plus the ProductImage value, and I fall back to img\sys\sinimagen.jpg when that file is missing. On Windows a backslash is a directory separator. Elsewhere it is just a character in the file name, so File.Exists always fails. Then Image.FromFile on the fallback also throws, because that path has the same problem. The same pattern appears across the forms: the product viewers, and the product and seller-product editors, which also build Application.StartupPath + "\\" + name for temp images.

Path.Combine would be the cleanest fix. But the simplest consistent fix is to switch to forward slashes, which Windows accepts too. I'll apply it to every literal in these files in the same way, and the other changed files still need a look for stray backslashes. The img paths stay relative to the working directory, as they are now. A test should load an existing product image and the missing-image fallback with forward-slash paths.